The system information page has no test covering what it shows for the obbera 335/338/340/350 licence key on a new folder. A fresh installation should clearly read "no" there. Without a test, a regression in that display would go unnoticed.

The existing information tests open a `MainForm` on `m_database` and exercise the system information module, for example rendering a PDF and mailing it. None of them checks the licence key line. I want the new test to follow the same pattern. It builds the form for `ProgramType.easyFlow`, shows it, and asserts that `ActivateModul` succeeds for `ModulIndex.SystemInformation`. It then looks through every control under `ModulPanel` for the label reading "License key obbera 335/338/340/350:".

The page probably lays out each caption followed by its value in the same parent. So rather than hunting for a named value control, I take the control right after the label by child index and expect its text to be "no". I use `Single` on the label deliberately: if the caption is renamed or appears twice, the test fails loudly instead of passing on the wrong control. Because `m_database` is a fresh folder with nothing configured, "no" is the expected state. This needs no production change, only the test, and it relies on the `All` helper already used in these tests.